In the star travel UI code, some local variables have meaningless numbered names. The buff panel's power refresh uses `power1` and `power2`, and the ship selection dialog uses `item1`. To see which value is the base power and which is the team power, a reader has to trace where each one came from, and that makes the percentage formula easy to misread. Please give these locals descriptive names. Displayed text and behaviour must not change.

In `RefreshBuff`, `power1` holds `rebelInfo.ship_fight_base` and `power2` holds `GetTeamPower()`. The percentage is `(power2 - power1)/power1*100`, and the label shows `power2`. The comment above it already talks about "base" and "team" power, so the names don't match the words the comment uses. I'll rename them to `basePower` and `teamPower`. The guard stays `basePower > 0 && teamPower > 0`, so a zero base still never reaches the division. The float cast stays where it is, and so do the `F1` formatting and the `Lang.Get` key. In the ship list loop of `_D_StarTravelSelectShip`, both branches declare `item1` for the result of `_shipList.AddItem<ShipItem>()`. I'll rename it to `shipItem` in both branches. Each declaration is scoped to its own branch, so the two can share a name without conflict.

I'm deliberately not merging the two ship-list branches, even though they differ only in passing `ships[i]` versus `null`. I'm also leaving the formula alone and the trailing whitespace after the `_txtPower.text` line. Those would be separate changes, and this one is a rename only. All the renamed names are locals, so no other code refers to them. Behaviour is identical, so no new test is required. If one exists or gets written, it should check that base 1000 and team 1150 still display "+15.0%". It should also check that a non-positive power on either side still takes the else branch.